Turning music off in the settings menu has no effect on the level music, because the music script ignores that setting. Level music should respect the saved "MusicEnabled" preference, both at level start and when the checkbox is toggled, and stay silent while it is off.

Right now the music controller only chooses between `volume` and `duckVolume` each frame in Update, depending on whether any duck token is held. It never reads the "MusicEnabled" PlayerPrefs key. The settings menu writes that key and assigns `MusicPlayer.musicEnabled`, which is not the class that actually plays level music. So the checkbox changes nothing audible.

I'll give the controller a static `musicEnabled` flag and point the settings menu at it. In Awake the flag is seeded from `SettingsMenuController.musicEnabledKey`, defaulting to 1 so that music is on for new players. Update then forces the volume to 0 when the flag is off. It does not stop the AudioSource, because Update already rewrites the volume every frame. Muting through volume means a toggle takes effect on the next frame and playback position is kept. The flag is static, so a toggle made in a menu outlives the level. Awake still re-reads prefs on each load, and the menu writes prefs too, so the two agree. A test should check that a disabled pref gives volume 0 whether or not a duck token is held, and that enabling it restores `volume` or `duckVolume`.